Two MD5 model tests each repeat the same block of setup: make a fresh folder, copy every file from the md5 test data into it, and then rewrite robot.md5mesh with a test-specific text edit. The copying and rewriting is the same every time, and only the edit differs, so what each test is actually checking gets lost. Further tests that need a tweaked robot mesh would have to copy the block again. The setup should be written once and shared. Each test should state only how it changes the mesh text and what it expects from the build.

Right now Md5ModelWithJointCommentsBuilds and Md5ModelKeepsEveryMeshAndTheSeamsTextureCoordinates each set up their own input. Each calls TestData.NewFolder for a source folder, loops over Directory.GetFiles of TestData.DataDir's md5 subfolder to copy every file across, and builds the path to robot.md5mesh. Then it reads the text, applies a chain of Replace calls and writes it back. After that both call PipelineBuilder.Build with the same importer and processor names. The only part that differs between the two is the text transformation.

I want a small private static helper that takes a Func<string, string> edit and returns the path to the edited mesh. It creates the folder, copies the md5 data, reads robot.md5mesh, writes back edit applied to its contents, and returns the mesh path. The output folder stays in each test as its own TestData.NewFolder call, because it is a separate concern and the build call takes it directly. I prefer passing a function over passing a replacement table or a finished string. The second test does more than substitutions: it appends a copy of everything from the first "mesh {" onward. That needs the original text, and the lambda receives it as its parameter.

The subtle point is in that second test. Today it captures `second` from the unmodified text before any replacements. Inside the lambda, text.Substring(text.IndexOf("mesh {")) also reads the lambda parameter, which is the original file contents, not the result of the Replace chain. So the appended second mesh is the same unedited block as before. The concatenation order matters too. The Replace chain runs first, then "\n" and the substring are added to the result, so the appended mesh is not touched by the numverts or numtris replacements. I need to keep the `+` outside the Replace chain so that still holds.

The joint-comments test becomes a single lambda with its two Replace calls unchanged, including the tab-and-comment strings. The helper's doc comment should say it is a copy of the MD5 data in a new folder with robot.md5mesh changed by the edit. The nearby TextureCoordinates helper stays as it is. Nothing outside this test class has to change, since TestData.NewFolder and TestData.DataDir are used exactly as before.

No new test is needed. The existing assertions are the check: both tests should pass unchanged, which shows the mesh each one builds from has exactly the same contents as before. If the second test started failing on its mesh count or texture coordinates, that would suggest the appended block was taken from edited text by mistake.